When there is no configuration wizard, the language and platform fixes made to the common config never reach disk, so a machine without a wizard keeps an empty ISOname and a stale platform. The truck wizard's language also needs to come out right whether it is missing its name, has an empty ISOname, or has no ISOname at all. Each fix should persist on its own.

Today commmonConfigXML_Update_ISOname_Platform edits commmonConfigXML in memory, setting the language and the platform from getPlatform(), but never saves it. The comment in the constructor admits these edits reach disk only when copyFromCarToCommonConfig later saves the same document. If there is no wizard, that save probably never happens and the edits are lost. I would rather have this step save commmonConfigXML to xmlDocName_CommonConfig itself, right after setting the platform. Relying on a later step's side effect is what broke this. Once it saves, the ordering comment about commmonConfigXML no longer holds and needs trimming.

While here, the backup code reassigns the BKPNET field with the category appended. A car backup followed by a truck backup would then build its path on top of the car one, so I will use a local path per call. I will also close each registry key after reading it, and turn on AutoFlush on swlog so the log is complete even if the run stops early. The tests should pin down three things. With no wizards, the common file ends up with ISOname "it-IT" and platform "PC". The truck wizard gets name "Italian (Italy)" from an existing ISOname, and gets ISOname "it-IT" from code 1040 whether ISOname is empty or missing. The backup line names truck but not car.